The FlickingLight script uses unclear field and local names, `fii` and `cof`, for the random phase offset and the 0..1 pulse factor. This makes the flicker math hard to follow. Rename them so the intent is obvious without changing how any light behaves.

Today Start picks an integer phase offset with Random.Range(0, 6), so it is one of 0 to 5 radians, and stores it in `fii`. Update computes `cof` by mapping the cosine of Time.time * 6 plus that offset into 0..1. It then scales both the light's base intensity and the emission color by that factor. The comments already explain the phase and the pulse, but the names don't say it, so a reader has to decode them. I'll call the offset `phase` and the factor `pulse`, which is what the comments describe. This is the same kind of renaming going on elsewhere, where `tempMousePos` and `newRot` become `previousMousePos` and `dragDelta`.

Both names are private to this class. `fii` is a private field and `cof` is a local, so nothing outside the class should reference them. Being private and not serialized, they also shouldn't carry saved values in scenes, though it's worth a quick check. Behaviour must stay identical: the same integer Random.Range overload, the same cosine expression, the same "_EmissionColor" property. A check should confirm that the light intensity and emission still pulse between zero and their starting values exactly as before.